In the surface chart, pressing the mouse on an empty area of the 3D viewport, or on anything that is not a mesh, throws an exception from the hit-test handling. The click should simply do nothing there instead of crashing or breaking interaction with the chart.

In the mouse handler, after getting the first SurfaceSeries, the code calls VisualTreeHelper.HitTest on the chart's Viewport3D at the mouse position and hard-casts the result to RayMeshGeometry3DHitTestResult. The hit != null check that follows suggests the author expected a miss to be handled. But the hit test can return null on a miss, or a different HitTestResult type when the point lands on something that is not a mesh (probably the viewport itself or a non-mesh visual). A null passes the hard cast, but a result of the wrong type throws an InvalidCastException before the check is ever reached.

Switching to an `as` cast turns both cases into null, so the existing null check covers them and the mouse-capture branch only runs on a real mesh hit. I prefer this to try/catch or a separate type test because it is one token and the guard already exists. No other code needs changing. A test should press the mouse over an empty part of the viewport and confirm that no exception is raised and the mouse is not captured. It should also confirm that pressing on the surface still captures the mouse as before.